Three rough edges in the main form need fixing. Choosing "No" on the warning about mismatched red incoming lines and labels leaves the sort window open. Switching back to animation playback leaves the previous thread-started state set. Port/column tokens that come out empty during parsing crash the app instead of being skipped.

In the branch that clears the canvas to black and hands bpAnimation to bpAnimationPlay, bThreadStart is never touched. So a flag from an earlier run probably carries over and confuses later start logic; I'll reset it to false there. When the count check on bpTmp.listLineRed and bpTmp.listText fails and the user declines the MessageBox, the code just returns, leaving the sort form on screen. Calling formsortClose() before that return closes it the same way the normal path probably does. I still need to check that formsortClose copes when the form is already gone.

The parsing loop calls Substring(1) on strArr[0] and strArr[1] and passes the result to int.TryParse. TryParse never throws, but Substring(1) on an empty string does, so an empty token takes down the whole parse. A length check before each call lets empty tokens fall through, leaving iportCount and iColumCount alone. A one-character token gives an empty string, which TryParse rejects on its own. Tests should cover empty tokens, one-character tokens and valid ones like "P12".